Money is stored in SQLite as whole kuruş, and SQL queries have no way to show those amounts as Turkish lira text. Every caller has to format them in C#. Queries should be able to return amounts already formatted in tr-TR style with a ₺ suffix, and this should behave the same on every connection.

Db.Open creates the SqliteConnection, opens it, and calls CommercialAudit.Register. It then sets foreign_keys and busy_timeout, which is per-connection setup that only holds on connections opened by this method. A scalar function is per-connection state of the same kind. So I register it here, right after CommercialAudit.Register, rather than at each call site. Registering it in one place means every connection from Open has it. A connection opened any other way would not, and I still need to look for any such place.

I'm calling the function FORMAT_MONEY. It takes a long kuruş value, divides it by 100m so the result stays exact in decimal, formats it with "N2" under the tr-TR culture, and appends " ₺". A SQL NULL or a non-integer argument probably needs a look, since the lambda is typed as long. A test should check that 123456 gives "1.234,56 ₺" and that a negative value keeps its sign.